The progress sheet shown while the web view loads a page can get stuck on screen. When a load fails, or finishes before the delayed sheet is shown, the sheet stays attached to the window and blocks the user. It should always go away once loading is over, whether the load succeeded or failed.

Right now a background delegate sleeps 50 ms and then marshals to the main thread to call BeginSheet with mProgressWindowController.Window. Only the FinishedLoad handler on mContentWebView ends the sheet and orders its window out. This gives two ways for the sheet to stay up. First, if the load fails, FinishedLoad probably never fires, so EndSheet is never called. Second, if the load ends before the delayed BeginSheet runs on the main thread, the sheet is begun after it has already been ended and nothing closes it.

I'll move the teardown into one helper that sets a flag and then ends and hides the sheet. FinishedLoad, FailedLoadWithError and FailedProvisionalLoad will all call it, and the delayed BeginSheet will check the flag and do nothing if the load has already ended. Both the flag write and the check run on the main thread, so I don't need a lock. Calling EndSheet on a sheet that was never begun is probably harmless, but I still need to confirm that. Tests should cover three cases: a fast-finishing load, where no sheet ever appears; a failing URL, where the sheet is dismissed; and a normal slow load, where the sheet appears and is then dismissed.